Three places in the UI (the text page, the game notification dialog content and the text tooltip) each size their "text" label by hand. Each one measures the string in a style, clamps it to a minimum height and creates the label. The copies can drift apart. I want one shared way to build such a label, with the same results in all three places.

In UITextPage, UIDialogNotificationContent and UITooltip.Text, the same block repeats: look up a style, take the larger of a floor (MIN_TEXT_HEIGHT, LINE_HEIGHT or TITLE_HEIGHT) and style.CalcHeight over the width, fall back to the floor when the style is null, then call UILabel.Create with the id "text". Only the parent, the style name, the floor, the origin and the width differ. I'll add a public static helper on UITextPage that takes the parent, a rect whose height is the floor, the text and the style. It grows the height when a style exists and returns the label. The text page and the notification content then read the final height back from RectInLCS, since they need it to advance top.

Passing the floor inside the rect keeps the signature small and lets the tooltip keep its origin at (0, 0). The null-style case has to go on using the floor alone. Before reusing the helper elsewhere, I should check that RectInLCS on a new UILabel matches the rect it was given. A test should pin down three things: the height equals the floor for short text, it grows for long text, and it stays at the floor when the style is null.